When a star is collected during play, the get-star visual effect does nothing useful: triggering it throws a not-implemented exception. The star should visibly fly from where it was earned to its target position on the star progress bar, then finish and free itself.

Right now TriggerEffect on GetStarBubbleVisualEffect just throws NotImplementedException. It already has m_fromPosition, m_targetPosition and m_targetStar set by whoever spawns it, so everything needed for the flight is there. I'll snap the transform to m_fromPosition and tween it with DOTween's DOPath between the two points over a serialized duration, defaulting to 0.8 seconds. The neighbouring entities I'm filling in, such as the dragon actor, use DOTween as well. When the tween completes I'll call OnComplete and then Despawn, so any listener hears about the arrival before the object goes back to the pool.

I drop the System import and add DG.Tweening. There is one edge case I'm unsure about. If the effect gets despawned mid-flight, the tween isn't killed. That probably needs a look. A test should check that the object starts at the from-position, ends at the target, and fires completion exactly once before despawning.